The drag-axis touch code uses opaque local names such as value2, fa1 and fa2 for the end point of the axis, the length of the first drag axis, and the projected drag length. Anyone reading the constraint or nearest-axis logic has to work out what each value means. The names should say what they hold, and the dragging behaviour must stay exactly the same.

In the non-mirror branch, the code computes basePos + v1 and returns that point minus pos. This happens when the drag direction matches v1 and the drag has gone past the end of the axis. That point is the axis end, so I'm naming it axisEnd. In getNearAxis, fa1 is the magnitude of dragToSet[0]. It sets the 0.05 threshold that dv.magnitude must reach, so it becomes firstAxisLength. Inside the loop over dragToSet, fa2 is the length of dv projected onto each element. It is set to 0 when the projection points against the element and is then compared against max, so projLength fits. The same kind of pass is going through other touch and object classes, with names like val, dl and topicN becoming clearer ones.

This is purely a rename of locals. No conditions, comparisons or constants change, and no fields or signatures change either, so callers stay untouched. The main risk is a missed occurrence or a clash with an existing name, and the compiler will catch both. The existing drag behaviour is enough to show nothing moved. Any test should check the clamp at the axis end and the nearest-axis choice, and their results must be identical.